Connection-failure results report which step of establishing a connection failed, but the phase names are confusing. Some mirror individual HCI commands, so failures that happen after the connect command has completed are attributed to "ConnectCommand". The phases should describe the broad stage that failed (connecting versus validating the new connection), so that callers can tell what went wrong.

When connect handling runs into an unknown connection identifier, or the local host terminates the connection, it returns CreateConnectionResponse.CreateResultFailure tagged ConnectFailPhase.ConnectCommand. When the remote version read fails, it disposes the connection and returns the tag ReadRemoteVersionInfo. These names tie the failure to one specific HCI command and not to the logical stage. That is misleading for the first two cases, which are reached inside the handling around connection completion and not when the command itself is issued. It also couples the public enum to implementation details. The version read, for example, is really one step in validating the fresh connection, and more such steps would need more enum members.

I am renaming the enum values to ConnectPhase and ValidateConnectionPhase and updating these three call sites. The enum declaration itself still has to change in its own file. Other uses of the old names, such as any ConnectCommand use at the actual command-issue site, documentation and callers that switch on the phase, still need a look. A test should check that each failure path reports the expected phase along with the unchanged error code byte.